The routine that saves chart settings calls ToString() on values that are already strings. This happens where it turns each curve colour and plot colour into an HTML colour string. The extra calls add noise and no effect, and they get in the way of a wider cleanup of redundant code across the project. The output file must stay exactly the same.

When the settings are saved, the code builds comma-joined lines for the writer. For the colours it calls System.Drawing.ColorTranslator.ToHtml on each entry of chart_para.curve_color (up to Patrol_Max_Chn) and chart_para.plot_color (six entries), then calls ToString() on the result. ToHtml already returns a string, so ToString() on it gives back the same text. It changes nothing but makes a reader wonder whether a conversion is needed. The same cleanup is happening elsewhere in the project, for example where ToString() is called on lines read from a file before Split. So I only drop the extra call here and leave the loops, the delimiters and the WriteLine calls alone.

The risk is low. A null result from ToHtml would have thrown on ToString() before, and now it would just be joined as empty. ToHtml on a Color struct should not return null in practice, though. A test should save settings with known curve and plot colours, including named and custom ARGB ones. It should then check that the written lines still look like "#RRGGBB" or a name, joined by commas. It should also check that reading the file back gives the same colours.